The horizontal mouse wheel helper misbehaves when more than one handler is registered on the same element. Registering twice makes each wheel notch reach handlers more than once. Unregistering one handler silently stops the others from getting wheel events. Also, when a handler marks the wheel event as handled, the original routed event still bubbles on, so parent scroll viewers scroll too. Each registered handler should get exactly one notification per wheel movement and keep getting them until it is itself removed. Marking the event handled should stop further routing.

Today each registration calls AddHandler for the routed MouseWheelEvent with the static OnMouseWheel, so two registrations on one element attach the routed handler twice and OnMouseWheel runs twice per notch. Unregistration calls RemoveHandler on every removal, before checking HelperData.HasHandlers. Because delegates to the same static method compare equal, that strips the routing even when other handlers are still registered. Inside HelperData, AddHelper both records a HelperEntry in _helpers and subscribes the handler to the MouseWheel event, and TryRemoveHelper unsubscribes it. That keeps a second record of the same handler next to the entry list.

I want exactly one routed subscription per element. Calling RemoveHandler right before AddHandler makes registration idempotent without tracking a count. One side effect is that the handledEventToo flag from the latest registration decides how the single subscription behaves. Teardown moves inside the !HasHandlers branch, next to clearing the attached data. In HelperData I drop the MouseWheel += and -= lines so _helpers is the only record of handlers. I still need to check that Raise and HasHandlers work from _helpers and not from the event. If they depend on the event, they have to change with it, or handlers would stop firing.

For Handled, OnMouseWheel builds its own MouseWheelEventArgs and passes it to Raise. Then, if any handler set Handled on it, it sets e.Handled on the routed args. Tests should check that two registrations give one call per handler per wheel event, that removing one handler leaves the other working, that removing the last one detaches the routing, and that a handler setting Handled stops the routed event from bubbling.